The coin test for choosing cash with credit cards enabled inserts the full $1.00 before the payment-method prompt appears. That hides whether coins inserted after choosing cash are still counted. The test should split the amount around the choice and still expect a $1.00 total.

Right now the test turns coins on, enables credit cards through GalviRio.Opt.Payment.CreditCardEnabled and taps frmCoin.Button1. It then inserts 1D through FrmCoinJamex, waits for frmPayDonateMethod to show, clicks btnPayWithCash and checks that frmDonationNew.txtTotal reads "$ 1.00". Because all the money goes in before the choice, the test never checks that the coin path stays live after cash is picked. If coins inserted at that point were dropped or routed elsewhere, the total would still read $1.00 and the test would pass.

I'll insert 0.75D before the method prompt and 0.25D after btnPayWithCash is clicked, keeping the $1.00 assertion and the rest of the flow unchanged. The split makes the total depend on both inserts, so the pre-choice amount has to carry over and the post-choice coin has to be added. That coverage may fail against the current code if coins arriving after the choice aren't credited, and the fix would then be in the coin or donation forms. Pump polls the label, so the asynchronous update after the second insert should be picked up without added waits.